On a fresh install no alert sound files are saved yet. In that state, choosing a bid-change or won-auction sound in Options and pressing OK does nothing: the setting stays empty and the watch list never gets the sound. Opening the sound file dialog may also fail, because it reads the saved path. Users should be able to pick or type a sound file the first time and have it saved and used, just as they can when a file is already saved. A blank name should still leave the setting alone.

When OK is pressed, the options apply code takes a new bid-change sound only if three things hold: the typed name is not blank, BidChangeSoundFile is not null, and its LocalPath differs from the name. The won-auction sound follows the same rule. The null check is probably there only so the LocalPath read and the log message do not throw. Its effect is that when nothing is saved, which is the normal case on a fresh install, a chosen file is silently dropped. The existing comment even states this as the rule.

I'll change the test so that it compares the null-conditional LocalPath with the name. When nothing is saved, BidChangeSoundFile?.LocalPath is null, and null compared with a non-blank string is unequal, so the new file is taken. When a file is saved, the comparison works as before, including the rule that the same path given as a file URI counts as unchanged. The blank-name guard stays, so an empty text box still leaves the setting untouched. The log line also reads LocalPath, so it needs the same ?. treatment. The "from" part then comes out empty instead of throwing. I could have added a separate branch for the null case, but folding it into one comparison keeps both sounds symmetric and the code short. I'll rewrite the comments so they no longer describe the old rule.

The other place that breaks with nothing saved is the form with the browse buttons. It seeds openSoundFileDialog.FileName from Settings.Default.AuctionWinnerSoundFile.LocalPath and BidChangeSoundFile.LocalPath, which throws on null. Using ?. there passes null to FileName, which should open the dialog with no starting file. The cancel logic after ShowDialog checks that FileName is not null or empty, so a cancel with nothing saved probably takes no branch. I still want to confirm that in the code.

The maintenance test should start from a fresh install by setting both sound settings to null. It should pick the bid sound through the real file dialog, which proves the button no longer throws and fills the text box, and type the won sound. After OK it should assert that BidChangeSoundFile.LocalPath holds the bid path, and that the watch list's mSpAlertSoundPlayer and mSpWinnerSoundPlayer SoundLocation values hold the bid and won paths.